The add-in's references to the Evdavia library types, such as ColumnSet, ColumnSetManager and ReportManager in the new-name wizard dialog, are written as relative names. Inside the project's own namespace they can resolve to the wrong thing or fail to compile. These references should bind unambiguously to the external Evdavia assemblies.

Today the wizard dialog declares gObjCS as Evdavia.XLBI.ColumnSet and gObjCSManager as Evdavia.XLBI.ColumnSetManager. When it checks whether a report name already exists, it builds an Evdavia.XLBI.ReportManager on the ActiveWorkbook of the acquired Excel application. In VB, a name like Evdavia is resolved from the current namespace outward. If the project's root namespace, or anything nested in it, also contains something called Evdavia, the lookup stops there and the type is not found or binds to the wrong thing. That is probably the cause. Adding Imports would not help, because the shadowing comes from the enclosing namespace. Prefixing each reference with Global. anchors the lookup at the root.

The same qualification needs to go everywhere Evdavia types are named. That includes the copy-name dialog, ThisAddIn's WorkbookInspector and SecurityChecker calls, modReportingTrees, and the reporting-tree and distribution-settings forms. Behaviour should not change. The main test is that the project compiles, and that the duplicate-name check still reports "Name Already Exists".